The developer view's end-marker option table keys its entries on FieldType member names that no longer match the FieldType enumeration: UnderliningEnd, StrikethroughEnd, LeadingCapsEnd and ListEnd. The list separator handling elsewhere in the same namespace also uses an old name, B15_ListSeparator. Because the names are out of step, the view does not line up with the enum it depends on. I want the underline, strikethrough, leading-caps and list end markers to keep their current titles and icons under the enum's current member names. The list separator update also needs to be recognised under its current name.

The option table maps each end-marker FieldType to an OptionData. Each OptionData carries a display name, an alternate name and an image Uri, for example Images\underlineendmarker.png for the underline end. Four of those keys use member names that the enumeration now spells differently. The underline end is now UnderlineEnd, the strikethrough end StrikeEnd and the leading-caps end LeadCapsEnd. The list end is EndListPunctuation, which fits the list-punctuation wording that ListPunctuationDelimiter also uses. Until the keys match, the view and the enum are out of step, and any lookup by the current names will probably miss these entries.

The fix is to rename the keys and leave each value exactly as it is. The titles s_UnderlineEndTitle, s_StrikeEndTitle, s_LeadCapsEndTitle and s_ListEndTitle stay the same, and so do the image paths. So the user sees the same label and icon for each marker. I am not adding aliases or keeping the old names, because the enumeration is the single source of truth. A second key for the same marker would also make the dictionary initializer ambiguous. The list end now maps to EndListPunctuation, and I need to check that this member really means the closing list marker and not some other punctuation field. The other entries, such as HiddenEnd, ItalicsEnd, SmallCapsEnd, WebLinkEnd and FontSizeEnd, keep their keys.

The same rename reaches the list separator editor. Its check that field is a MarkerField whose FieldType equals B15_ListSeparator must compare against ListPunctuationDelimiter instead. Otherwise an existing separator would no longer be updated in place and would be swapped for a new field with a new id. I still need to look over the rest of the project for switch statements, serialization or XAML bindings that use the old member names. I also need to confirm that the stored numeric values did not shift, because saved documents probably depend on them.

A test should pin down a few things. For each renamed member, the table should return the expected ItemName and image path. The table should still hold one entry for each end marker. An existing ListPunctuationDelimiter marker should be updated in place and keep its field id.